The media controls code that toggles button visibility and fades children in and out is hard to read. The local holding whether the current device wants the framerate toggle has a misleading, device-specific name, even though it only reflects what the device reports. The fade-completion callbacks take a parameter called just `o`, and the gaze-timeout fade paths copy the renderer into a throwaway local before using it in the callback. Please tidy these names and the redundant copying so the intent is obvious, with no change to how the controls behave.

Right now, when the controls row switches, the code asks the current device whether to show the framerate toggle via `showFramerateToggle()`. It stores the answer in `isDeviceArmada` and activates `toggleFramerate` only when `!show` is true and that flag is set. The name suggests a check for one particular device, but the value is whatever any device returns from `showFramerateToggle()`. A reader could wrongly think only that device gets the toggle. I'll rename it `deviceShowsFramerateToggle` so it says what it holds. The condition stays the same, and the comment about the main row already matches.

In the restore path and the collapse path, when `IsGazeTimeoutSelectionActive()` is true, the code assigns `var obj = childRenderer;` and then uses `obj.gameObject` inside the `OnComplete` lambda of `DOFade`. That copy looks like a guard against closure capture, but it is probably redundant. If `childRenderer` is declared per iteration and never reassigned, capturing it directly captures the same per-iteration variable that `obj` does. Before I drop the copy, I need to check how `childRenderer` is declared in both loops. It must be either a foreach variable or a local declared inside the loop body, and it must not be reassigned after the tween is scheduled. If it were declared outside the loop and reused, the copy would matter and I would have to keep it. `colorAlpha[i]` is evaluated when `DOFade` is called, not inside the lambda, so the index is not captured.

`OnObjectRestoreFinish` and `OnObjectCollapseFinish` take `GameObject o`. I'll rename the parameter to `childObject`, since the object is always a child whose material just finished fading. The logic doesn't change. The restore callback enables the `Collider` if one exists. It then turns it back off while `buffering` is true, but only when the object is `playOrPause` or `seekTrigger`, each null-checked. The collapse callback disables the `Renderer`. These are private methods, so the rename touches only their bodies. Callers pass the argument by position, so nothing else needs updating.

I could go further, for example caching the `GetComponent<Collider>()` result, which is fetched up to three times. That would be a small behavioural-neutral cleanup, but it widens the scope. I'd rather keep this change purely about naming and the redundant local.

Since nothing should change behaviour, a test should pin down the existing outcomes with gaze-timeout selection on. After a restore fade completes, each child's collider is enabled, except that during buffering the play/pause and seek-trigger colliders stay disabled. After a collapse fade completes, the renderer of that same child is disabled, not some other child's. With several children fading at once, each callback must act on its own child; this is the case the removed copy would have protected. The framerate toggle should be active only when the main row is shown and the device reports it.